The ConnectionType enum members use uppercase, underscore-separated names such as TUNNEL_CONNECTION and DEVICE_MGMT_CONNECTION. These clash with the PascalCase convention used across the rest of the codebase. They should be renamed to idiomatic C# names so that callers and readers see one consistent naming style.

The CRI decoder switches on the connection type it read from the data. TUNNEL_CONNECTION goes to TunnellingConnectionRequestInformation.Decode with the whole array, and DEVICE_MGMT_CONNECTION builds a DeviceManagementConnectionRequestInformation. Once the enum members become TunnellingConnection and DeviceManagementConnection, these case labels no longer compile, so they have to follow the rename. The dispatch logic and the default branch stay as they are. The new names match the class names the cases already construct, which reads better than the old abbreviations.

This is a pure rename, not a behaviour change. I keep the switch structure and don't fold anything else into it. The CRD decoder's switch on DEVICE_MGMT_CONNECTION needs the same update. Other references to the old member names probably exist elsewhere, and the compiler will flag them all. The underlying numeric values must stay the same, because they are wire codes. A test should check that decoding a tunnelling CRI and a device-management CRI still yields the same types as before.